Printing the profile preview in Nodes_PrevPrint creates a new label font for every node name it draws, and none of these fonts are ever released. Large profiles can exhaust GDI handles or slow printing. Label output should look exactly as it does now.

Right now Nodes_PrevPrint runs a loop of five iterations, drawing namePol[i] for i from 1 to 5. Each time it draws a name from namePol, it builds a fresh Font("Bold", iLetPix) inline in the DrawString call. It does this for both the black brush (iColorPrint == 0) and the blue brush (iColorPrint > 0). Those fonts are never disposed, so every label holds a GDI handle until the finalizer happens to run. The font's parameters don't change inside the loop, since iLetPix is never assigned there, so a single instance is enough.

I'll create one font next to the two brushes before the loop, pass it to both DrawString calls, and dispose it after the loop ends. A using block would also handle exceptions, but it would mean reindenting the whole loop. A plain Dispose at the end stays closer to the surrounding style. The brushes aren't disposed either; that probably needs a separate look. A test should confirm that the label text, its position and its color are the same as before.